In the equipment-constraint-to-control-rule conversion, the variable holding the single-element mapping is named `summaryEquipmentConstraintHydraulicModelEntityMapping`. The mapping is not a summary, so the name misleads anyone reading the branch. Rename it to say what it holds, with no change in behavior. Misleading names in this hydraulic execution code are being tidied across several files.

The converter fetches a mapping for each equipment constraint through context.GetMatchingMapping. If that mapping is an IEquipmentConstraintHydraulicSingleElementMapping, the code checks that ModelEntityIdentifier is not null or empty. If it is, the code throws NotSupportedException. Otherwise it adds the rule built by CreateSingleElementMappingControlRule. The pattern variable for this case is called summaryEquipmentConstraintHydraulicModelEntityMapping. Nothing about the type is a summary, and the name is so long that it buries the two places that use it. I'll rename it to singleElementMapping, which matches the interface and sits well beside the pumpGroup variable in the next branch.

I could shorten it to just "mapping", but that would clash in a reader's mind with equipmentConstraintHydraulicModelEntityMapping, which still holds the unnarrowed value. The exception message keeps interpolating that outer variable, so its text stays the same. Because this is a pure local rename, the null-mapping skip and the throw on unhandled types stay as they are. I'll use the same pass to fix the nearby misnomers: nodesWaterLevels, which holds volumes, raisingBuilder, context2, and the misspelled boudariesConditionsConverter. The existing converter tests should keep passing unchanged. A useful test to pin down is that a single-element mapping with an empty identifier still throws NotSupportedException.